The data-access facade does not line up with the data-access interface, probably breaking the build. GetAllEmpTimesheetDetail<T> carries a type constraint its interface counterpart probably lacks. The facade's signatures should match the interface so the project compiles and callers see one consistent contract.

Right now the facade's GetAllEmpTimesheetDetail<T> declares `where T : TimesheetDetail` and passes all ten arguments straight through to _serverAccess.GetAllEmpTimesheetDetail<T>. If the interface declares this generic method with no constraint, C# rejects the implementation, because an implicit implementation's constraints have to match the interface method's exactly. The same cleanup also drops unused generic parameters from six of the FMLA members and changes GetEmployeeLockout to return a DataResponseList.

The fix that fits best is to drop the constraint so the facade matches the interface. Adding the constraint to the interface instead would push it onto every implementer and caller. Dropping it here only compiles if _serverAccess's own GetAllEmpTimesheetDetail<T> has no constraint either, so I need to check that, along with any callers that depend on T being a TimesheetDetail. The body and its delegation stay as they are. The real test is that the solution builds. A call through the interface should return whatever the server layer gives back, unchanged.